Casting spells through NwnAbilities is out of step with the spell-cast flags that InputMessages.CastSpellFlags now defines. The old member names no longer line up, so targeted and spontaneous casts do not build. Casting must compile again and must still tag object targets, positions and spontaneous casts correctly.

Aim reads the "target" id from the JSON. If the id is not 0x7F000000, the class's no-target id, it returns an object-target flag with that id. Otherwise it uses Pos(d) if that yields a place and returns the position flag. Failing both, it falls back to an object flag aimed at _player. The object case uses CastSpellFlags.HasObject. In the reworked enum that member is HasTarget, so I rename it in both branches where it appears. HasPosition and the branching logic stay as they are.

The caller that builds the cast message needs matching edits. It should use Spontaneous in place of Spontaneously, and a plain 0 in place of Default, which the enum probably no longer has. Other users of the old names probably need a sweep too. A test should check that an explicit target, a bare position and the no-target fallback each produce the right flag with the right target or position.